Version lines read from the device or config text can carry surrounding whitespace, such as a trailing carriage return or spaces around the number. Then the parsed software and PCB version and revision come out with stray characters and compare or display wrongly. The parsed values should be clean numbers.

For each line, the parser checks whether it contains "VersionSoft:" or "VersionPCB". It strips the "<VersionSoft:" or "<VersionPCB:" prefix and the ">" character, then splits the rest at the first dot into version and revision. Nothing removes whitespace. A line like "<VersionSoft: 3.12>\r" therefore leaves " 3" and "12\r", or similar, as the parts. Those strings probably fail later comparisons or numeric parsing. The dot check itself still works, because IndexOf only looks for the dot.

I trim the string right after the ">" is removed, in both branches. That cleans the leading and trailing edges before the split, and it is the smallest fix. It does not trim each part after the split, so spaces next to the dot, as in "3 . 12", remain. I accept that, since the format probably never puts them there. A line without a dot still ends reading, as before. A test should feed lines with leading spaces and a trailing "\r" for both tags and expect clean version and revision values.